Reading and writing individual pixels on the rendering texture don't agree. The getter flips both X and Y, while the setter flips only Y, and both are off by one vertically. Reading back a written pixel should return the same color, and coordinates at the texture edges should map inside the texture.

The getter currently samples Texture.GetPixel at (Texture.width - pixel.X, Texture.height - pixel.Y). That mirrors the image horizontally, which the setter never does, since it writes at pixel.X unchanged. Both methods also compute the flipped row as Texture.height - pixel.Y. For pixel.Y of 0 that gives row height, one past the last valid row, and for the top row it never reaches 0. So a pixel set and then read back lands at a different location, and edge coordinates fall outside the texture. I want one convention in both places: X passes through untouched, and Y flips as Texture.height - 1 - pixel.Y. That maps 0 to the top row index height-1 and height-1 to 0.

I'm making the two methods symmetric instead of adding an X flip to the setter. Nothing in these methods suggests a horizontal mirror is intended, and the vertical flip alone matches Unity's bottom-left texture origin against a top-left pixel grid. The null-texture path in the getter still returns white and stays as it is. A test should set distinct colors at the corners (0,0) and (width-1,height-1) and read each back unchanged. It should also check that (0,0) lands on the texture's row height-1, column 0.